Exporting through ExportTemplateExcelHelper misbehaves in two cases. If the template has no usable format row, the export crashes rather than reporting failure. If the output filename is bare, with no directory part, creating the output directory throws. Both cases should be handled cleanly: the first should make Export return false, the second should succeed.

In Export, the helper takes the directory of the output filename with Path.GetDirectoryName. If Directory.Exists says that directory is missing, it calls CreateDirectory. For a bare name like "x.xlsx", the directory comes back empty, and CreateDirectory rejects an empty path. So writing into the current directory fails. The fix is to guard with string.IsNullOrEmpty and skip creation in that case. That is simpler than resolving a full path, which would change what the helper writes. Separately, GetFormatRow can return null when no format row is found. The code then dereferences formatRow.RowIndex right away, which throws NullReferenceException. Since Export already returns a bool, returning false there fits the method better than throwing.

The tests should pin down both cases. A helper with only ExcelTemplatePath set should make Export return false. This is probably because, without FormatRowIndex, no format row is located. A helper with FormatRowIndex = 1 and a filename with no directory should return true. Each test should delete its output file afterwards.